When an item is loaded, its boolean extension fields (pcixt_bit_01 and so on) are not read into the cadastral extension, so they keep stale or default values. Also, if saving fails and the transaction is rolled back, the object is left with the ID and loaded state set during the failed attempt. Both fields and state should stay consistent with the database.

The loading loop walks the extension columns by index i and, for each one, copies the numeric value into Extensao_Cadastral. It falls back to decimal.Zero when the column is DBNull. The loop never touches the pcixt_bit_{i:00} columns, so boolean extension values never reach the object. I'll add the same null-check pattern in that loop. It calls CALTARIX_Setar_Valor_Booleano with Convert.ToBoolean of the value, or with false when the column is DBNull, matching how the numeric field treats a missing value. I still need to confirm that the query selects pcixt_bit_XX for every index the loop covers. If it doesn't, the row indexer throws.

In the save method, code inside the try block probably assigns ID and myCarregado before or after the insert. When an exception is caught, the transaction is rolled back, but those fields keep whatever value they had at the point of failure. The object then looks persisted when it isn't. I'll capture ID and myCarregado just before the try and restore both in the catch, before the rollback and the translated rethrow. I'm not trying to undo individual assignments. Tests should cover loading a row with null and non-null bit columns, and a forced save failure that leaves ID and myCarregado unchanged.